Menu buttons for zones, levels and story videos can currently all be tapped, whether or not they are unlocked. Locked zones, levels and videos should show an inactive image and ignore taps. Opening a zone should also unlock that zone's first story video, so progression is visible and enforced in the menu.

Today, LevelDetection walks zones 1 to 4. If a zone's first level key exists, it sets the zone key. If the zone key exists, it sets the first level key. Nothing ever sets a Video key. Nothing reads the keys to change the buttons either. Scenes attaches LevelProgressDetection only to zone buttons, and level and video buttons carry no lock logic, so every button stays tappable. I'll extend the open-zone branch so it also sets "Video_" + zone + "1". Then each button that holds the script calls SetInactive on its ControllerGUIButton, keyed on whether a PlayerPrefs key matching its own gameObject name exists. That works because button names already match the keys. Keeping it per-button reuses the existing component and avoids a central pass over the menu.

In Scenes, a small helper gives zone, level and video buttons an "_inactive" art image plus the detection script, so those textures probably need to exist. I need to confirm that SetInactive suppresses taps. Tests should check that Video_21 opens with Zone_2 and that Video_41 does not appear while Zone_4 is closed. On the menu side, tapping Zone_3 and Level_12 should do nothing and show their inactive textures, while Level_11 still loads.